Several test classes need a second instance of the program with extra configuration settings, one that neither migrates nor seeds the shared database. Today the push and helper tests have a private way to do this that waits for setup to finish before restoring the global migration flag. The licence test in the start tests does it by hand and restores the flag after its request, without waiting for the setup worker. That worker may still read the flag after it has been turned back on, so the test can be flaky or can disturb shared data. Every test should start such instances the same, reliable way.

The push and helper tests hold a private `StartWithAsync` that sets `Global.HandleMigration` to false and builds a derived factory through `server.Factory.WithWebHostBuilder`, applying each key/value pair with `UseSetting`. It then waits on the `ExecuteTask` of the hosted `BackgroundService` whose type name is "SetupWorker" and only after that sets the flag back to true. The comment says why: SetupWorker reads the flag once it runs, so the flag can only be restored after the worker has ended. The licence test in `StartTests` does not do this. It clears the flag, creates a factory with `Syncfusion:License` set to "test-value", sends a request, and restores the flag right after it. Nothing there waits for SetupWorker. If the worker reads the flag after it has been reset, the second instance may migrate or seed, racing the fixture's own instance.

The cleanest fix is to put the helper where every test class can reach it. Each test already receives the `ServerFixture`, which owns `Factory`. So I make the helper a public method on the fixture and have it use `Factory` directly. I don't want to copy the private method into `StartTests`, because two copies of this flag handling would drift apart, and the hand-written variant shows that already happens. The fixture needs `using` directives for `Microsoft.AspNetCore.Hosting` (for `UseSetting`) and `Microsoft.Extensions.Hosting` (for `IHostedService` and `BackgroundService`). `StartTests` no longer calls `UseSetting` itself, so it can drop its Hosting import.

In the push and helper tests, the VAPID test and the Microsoft token cache test switch to `server.StartWithAsync` with the same settings as before, and the private copy goes away. The licence test becomes a single call with one setting pair. The returned factory is still disposed with `await using`. One edge case remains: if SetupWorker's task faults, the await throws and the flag stays false for later tests. That was already true of the existing helper, and I am not changing it here.

The licence test should still show that the default instance returns NoContent for `/api/license`, and that the instance started with the setting returns OK with "test-value" in the body. The push and token cache tests should behave exactly as before, now through the shared helper.